When a symbol is first placed, its size is still in pixels, and today it is swapped for a default given in metres. On the drawing sheet that makes new shapes enormous. The defaults should be small inch values instead, so freshly placed symbols come out at a usable size.

In this symbol's OnSizePositionChanged, a size whose unit type is still Pixel is replaced with a fixed 2 by 2 metre Size2D. After that, the tag position is rebuilt from BoundingRectangle's centre plus pTagControlPointOffset. Two metres is far too large a starting footprint for a symbol on a sheet. The same metre defaults are repeated across the other symbol classes and RoundedRectangle. I am switching all of them to inches and keeping the numbers, except the 12.5 m height, which becomes 1.25 inches, so each shape but that one keeps its proportions. Scaling the numbers instead would give odd fractions. Converting units elsewhere would leave the intent of these fixed defaults unclear.

Here only the unit changes, from MeasurementUnitType.Meter to Inches. The geometry code below works in fractions of the bounding rectangle, so it should follow automatically. Other classes have fixed absolute offsets, such as the 0.025 motor gap, and comments that quote metres. Those need the same unit change, and comment examples need recomputing. Shapes that already carry a non-pixel size keep it, because the Pixel check guards the replacement. A test should place a new symbol and assert that its size is 2 by 2 inches, with the tag sitting at the centre plus the offset.